The player bar tests do not play the game the way a player does. The level-up test sends its own spin request to the server and then repeats by hand what a machine does with the reply. The out-of-credit test just opens the pop-up itself. Because of this, both tests would still pass if a machine stopped showing the level-up window or stopped opening the out-of-credit pop-up. I want the level-up window checked after a real spin on DoubleDiamond. I want the out-of-credit pop-up checked where a real bet larger than the player's chips triggers it.

Right now ALevelUpAfterASpinShowsTheWindowWithItsBonusAndTheBar calls Device.New, starts a Server and enters the lobby. It then builds a JsonObject with slotId "DoubleDiamond", betPerLine 3000 and betLines 1 and sends it on AppClient.SlotSpinRoute through PomeloConnector. Its callback does three things itself: it updates the user, refreshes the level bar and calls ShowLevelUpWindow. That copies a machine's ShowSpinResult into the test. If the machine's own handling breaks or drifts, the test never sees it. OutOfCreditOpensWithItsMessageAndCloses has the same flaw, because it calls popup.Open() directly.

For the level-up test I'll use the SlotMachineTests.Play helper the machine tests already use, with DoubleDiamond. I'll press the "betup" action until machine.mTotalBetAmount reaches 3000, then hold for one Engine.FrameLength, which is a tap on spin. I'll keep the assertions on the visible results: level text "2", fill 0.25, bonus "2,000", and the window closing after PopupStayTime. One risk is the bet steps. The loop stops at the first total of 3000 or more. If the steps skip past 3000, the 0.25 fill expectation (exp 3000 between 2000 and 6000) would no longer hold, so I need to confirm DoubleDiamond's bet ladder actually reaches 3000.

The chips check also needs more care now that a real spin drives the bar. I'll split it into two checks. The first says the model's chips equal replies.Last["user"]["player"]["chips"], which ties them to what the server actually sent. The second waits up to 25 seconds for chipsText to show that value formatted "#,##0". The label probably counts up to its new value after a spin, so comparing it right away could catch it partway.

I'll drop the out-of-credit test from this class. Its checks move into the machine test where a bet above the player's chips leaves the machine Idle with no replies. There the test will look for "OutOfCreditMessage: Not enough chips for this bet" on screen, touch OutOfCreditCloseButton, and assert the pop-up is inactive. Once the hand-made request is gone, the Common, Model, PomeloClient and SimpleJson usings are no longer needed here, so I'll remove them.

The level-up test should pin down that a real spin raises the level-up window and that the bar shows the server's level, experience and chips. The window should close again after PopupStayTime. The moved out-of-credit checks should pin down that a rejected bet itself opens the message, and that the close button dismisses it.